The popup view models that handle list taps use vague local names such as `single`, `sc`, `secims`, `mas`, `db` and `vm1`–`vm5`. In the work-order selection handler, `single` holds the tapped `IsEmirleri` record and is used in plan queries and in assignments to `KombineUretimModel`, so a reader has to trace back to its declaration to know what it is. Each of these locals should have a name that says what it holds, matching the domain terms used elsewhere. What each handler does when an item is tapped must stay exactly the same.

In this handler the tap argument is cast to `ItemTappedEventArgs`, and its `ItemData` is cast to `IsEmirleri` and stored in a local called `single`. That local is then used in several places. Two lambdas passed to `urtmlzplnservice.GetItemsAsync` compare `UrtMlzPlntIsEmriKodu` with `single.IsEmriKodu`. One looks only at plan rows whose `UrtMlzPlnKalanMiktar` is above zero, and the other looks at all rows of the same production or consumption kind. The local is also used in four separate blocks that set `KombineUretimModel.MyIsEmri`, `UretimIsEmriKodu` and `UretimIsEmriIsmi`. The name `single` says only that one item was picked. It says nothing about the item being a work order, and that is what matters when reading the plan-matching logic.

I'm renaming it to `isEmri`, which matches the type `IsEmirleri` and the property prefix `IsEmri...`. The same kind of cleanup is going into the sibling popups, where the tapped-args local becomes `tap`, the item locals become `secim` and `masraf`, and the navigation-data locals become `alinanSiparis` and so on. I could have mirrored the sibling files and used `secim` here, but this method already has a local `secim` that holds the dialog choice compared against `LangModel.DialogMalzemePlaniMevcutBagimsizDavran`. C# does not allow a nested scope to redeclare a name already in use in the enclosing method, so that name would not compile. Even if it did, it would blur two different things. `isEmri` is specific and does not clash.

The rename has to be complete. Every use of the old name is either inside a lambda closure or in a plain assignment, so the compiler will catch any use I miss. That makes the risk of a partial rename low, but I still want a clean build to confirm it. I also need to check that `isEmri` is not already declared anywhere in the method, including inside the plan-line loop that increments `iLine`. I'm leaving `args` alone, even though the sibling files now use `tap`. Renaming it is optional, and keeping this edit small makes it easier to review.

The captured variable inside the `GetItemsAsync` predicates needs some thought. If the service turns the expression into a database query, the closure's field name changes but the value it captures does not. The generated filter should therefore be the same, though I'd like a quick look at the service to be sure it does not depend on member names. Nothing else in the flow changes. The `IsBusy` and `IsEnable` toggles stay the same, as do the early `NavigatePopPupPopAsync` return, the `KalanMiktar > 0` filter, and the fall-through case with no plan rows.

The other popup files get the same treatment in the same pass, so that naming is consistent across the folder. I can't see how the callers of these view models pass navigation data. Since only local names change, public members like `SingleSelectMasraf`, `AlisFaturaModel` and `KombineUretimModel` keep their names, and bindings in XAML should not be affected. A quick search for any reflection-based or string-based references to these names is still worth doing.

Tests should confirm that nothing observable changes. Tapping a work order that has no plan rows should link it directly, setting `MyIsEmri` and both `UretimIsEmri` fields to the tapped record's values. Tapping one that has remaining plan rows should still prompt the user. Choosing the independent option should link the work order without adding material lines. Tapping one whose plan rows are all used up should take the path that checks the full plan set. If those cases already pass, running them again after the rename gives enough confidence.